The message field definitions spell each field's primitive type as a bare number cast to `PrimitiveType`: 17, 8, 4 and 2 here, and similar codes in the other message classes. A reader has to look up the enum to learn that a field is a string, an unsigned long or an enum, and a wrong number is easy to miss in review. I want every field definition to name its type through the enum's own members, so the lookups and the field lists read clearly. Serialization must behave exactly as before, with every field keeping the same type code.

In this class, `getFieldDef` buckets the field id by its last digit and then compares the exact id. For a match it returns a new `Fdef` built from the field name, a primitive type written as a numeric cast, the id and two boolean flags. `getAllFields` starts from the base class list and appends the same eleven definitions in declaration order. The type codes that appear are 17 for `snapJobOpType`, 8 for the string fields (`subdirectoy`, `svsVolume`, `svpVolume`, `restartString`), 4 for the client and volume ids, and 2 for `copyMgrType` and `svpUniqueIdType`. The code works, but the meaning of each number lives only in the enum declaration.

The same field is defined twice, once in the lookup and once in the list. A mistyped digit in one copy would make the two disagree, and a bare number gives a reviewer no way to spot that. Named members fix this for free. "ULong" next to `clientId` explains itself, and a mismatch with `getAllFields` stands out as a different word. The comment above `snapJobOpType` already asks that its final flag match between the two methods, and the type should get the same care.

I map 17 to `Enum`, 8 to `String`, 4 to `ULong` and 2 to `UInt`. Related message classes in other namespaces are getting the same rewrite, which also uses `Int`, `Long` and `Message` for codes 1, 5 and 13. Before I rely on this mapping, I still need to check the `PrimitiveType` declaration to confirm that each member's underlying value equals the number it replaces. The wire format and any code that switches on the type depend on those integers, not on the names. If a code had no named member, I would keep the cast for that field rather than pick a member that is merely close.

I am deliberately not changing anything else. The field names stay as they are, including `subdirectoy`, whose spelling is unclear but which is almost certainly the serialized name, so correcting it would break interchange. The ids, the bucket cases, the ordering in `getAllFields` and both boolean flags stay untouched. `snapJobOpType` keeps `true` as its last argument in both places, and every other field here keeps `false, false`. Inside the `NASMsg` namespace the unqualified `PrimitiveType` already resolves, so I can write `PrimitiveType.String` directly. The `FDCMsg` and `CNSessionMsg` namespaces qualify it as `XmlManagedMsg.PrimitiveType`.

Leaving the casts alone and adding comments would also document the numbers, but comments drift from the code. Some of the comments near these definitions in other classes already look hard to trust, for example a count of enum fields that does not match the names listed after it. An enum member name cannot drift that way, because the compiler resolves it against the actual declaration.

A test should pin two things. First, for every id in this class, `getFieldDef` should return a definition equal in name, type and both flags to the matching entry from `getAllFields`. Second, the integer value of each field's type should equal the old code. For example, `clientId` should give 4, `restartString` 8, `copyMgrType` 2 and `snapJobOpType` 17, so that a later renumbering of the enum would be caught. A round trip of a populated message through serialization, compared with output captured beforehand, would confirm that nothing observable has changed.